Processing a stretched image breaks when the machine runs under a culture that uses a comma as its decimal separator, such as German. Any processed value with a fractional part comes out wrong or fails to parse. Stretching and inverting must give the same bitmap whatever the current culture is. The crop tests should also cover fractional float and double inputs so that this stays fixed.

The processing code keeps pixel values as strings, for example in ListProcessedData and in the input to the invert. It turns them back into numbers with Convert.ToDouble(value) and no format provider, so the current culture is used. Whole numbers parse fine under any culture. A value like 2.25 does not: under de-DE the period is read as a group separator or rejected. The existing crop test only used byte and double ramps with integer steps, so it never exercised this. The fix on the parsing side is to pass CultureInfo.InvariantCulture to those conversions. I should also check where the strings are produced, so that both ends agree on the invariant format.

In the crop test I am adding float to the types. For the real types I divide the ramp by 4 so that the values have quarter fractions. I then set CultureInfo.CurrentCulture to de-DE around Process and GetBitmap, and restore it in a finally block so that later tests are not affected. The expected green channel should stay unchanged, because a stretch is scale-independent. The invert test gets the same culture wrapper.